The transfer dialog always uses a "transfer" subfolder of the system's temporary folder as its work directory. This breaks when that drive is small or locked down. Users should be able to type a work folder on the dialog and have the transfer use it. When the field is left empty, the transfer should use the temporary folder as it does today.

Today the view model builds workDir as Path.Combine(Path.GetTempPath(), "transfer") inside the transfer routine, and the user has no say in it. The view model already reads folder, file and database from text boxes that the control hands over after InitializeComponent, and I'll follow that same pattern. The control constructors set FolderTextbox, FileTextBox and DatabaseTextBox, and both of them also need to pass along a TempFolderTextbox. That box must exist in the XAML, which still needs a look. I also clear the new reference in the same reset method that nulls the others, so the view model doesn't keep a dead control.

I read and trim the text up front, next to the other fields, and not inside the try. This matches how folder, file and database are read and keeps the work itself away from the control. A null box or blank text falls back to the old temp path. A typed path is used as trimmed, with no "transfer" subfolder added. I don't check here whether the folder exists, so I still need to look at how the transfer classes handle a missing directory. A test should confirm that empty input still gives the temp\transfer path and that a typed folder is passed straight through, for both the out and in directions.